The shape-rendering code reads a shape's bounding rectangle through an accessor whose name, method_22, says nothing about what it returns. This makes the flip and rotation transforms, and the other shape classes that use it, hard to read and review. I want every caller to use one clearly named bounds accessor, with the rendered output unchanged.

In this file, the transform setup builds three matrices from the shape's bounds. The vertical flip uses the bounds height as the y offset. The rotation uses the width as the x offset and the height as the y offset. The horizontal flip uses the width as the x offset and 0 as the y offset. Each one then passes the matrix to interface70_0.imethod_53. All three read the rectangle through class1378_0.method_22(), and the rotation calls it twice. I am changing only the name at these call sites to GetBounds(). The matrix entries and the offsets stay as they are. I am not caching the rectangle in a local, so the rename stays purely mechanical.

The same rename reaches other shape classes. Some of them also read bounds through method_7(), and those calls become GetBounds() too. The line-drawing code even mixes the two. If method_7 and method_22 did not return the same rectangle, that merge would change behaviour there, so I still need to check this on class1378. The path-building override is also renamed to CreatePath, so every subclass and caller has to follow. A test should check that each flip and rotation matrix still carries the expected width and height offsets for a shape of known size.